When a missile's target is destroyed while the missile is in flight, the missile never expires. It keeps flying forever until its launcher dies. A missile whose target is gone should still time out and explode like any other, rather than lingering indefinitely.

Right now the missile's update only decrements collideDelay and deathTimer inside the `target != null` block, next to the RotateTowards call that leads the target by its velocity. The comment there even says the timers run only while a target exists. Once the target is destroyed, both timers freeze. deathTimer can then never reach zero, so the ExplosionMedium is never spawned and the missile drifts on. The only way it still ends is the separate launcher-gone check further down. I'll keep the steering inside the null check, since it needs target and targetRB, and move both timer decrements and the deathTimer expiry out so they run every frame regardless. I'll also update the comment to match.

Moving collideDelay out as well means a target-less missile's arming delay keeps counting down. That seems right, because the delay is about time since launch, not about having a target. The test should launch a missile at a decoy, destroy the decoy immediately, and then run frames until the missile is gone. It should assert that an ExplosionMedium appears, that the player's shield is unchanged, and that no exceptions occur. The frame budget may need raising so the full death timer can elapse.